When a telemetry channel has a negative gain, its Minimum and Maximum raw bounds are reversed, so Constrain no longer clamps raw values into the real range. A value below Minimum can also lie above Maximum and still comes back as Minimum. Constrain should clamp correctly whatever the sign of the gain.

Right now Constrain compares the value against Minimum first and returns Minimum if the value is below it. Then it compares against Maximum and returns Maximum if the value is above it. The comment already admits the flaw. With a negative Gain, Minimum is the numerically larger raw bound and Maximum the smaller. So a value that is under Minimum but over Maximum is returned as Minimum, and values between the two bounds are never passed through unchanged. I'll choose the lower and upper raw bounds from the sign of Gain and clamp against those. That keeps the single lower-then-upper pass the doc comment describes, and I'll reword that comment so it talks about raw bounds.

Gain of exactly zero falls into the reversed branch, since the check is Gain > 0.0d. That case is probably degenerate, but I should still confirm what callers expect there.

Tests should cover a positive gain with bounds 0 and 100, where -5 gives 0 and 120 gives 100. They should also cover a negative gain: values outside either end clamp to the correct end, and a value in between is returned unchanged.